The tool should run on Linux as well as Windows, but the path to the xml_setting folder is built with a hard-coded backslash. Off Windows, that backslash is not a separator, so setting files are looked up in the wrong place. The folder path should follow the host system's separator.

Today FOLDER_PATH is the application base directory, plus FOLDER_NAME, plus a literal "\\". On Windows this gives the xml_setting folder with a trailing separator. On Linux the backslash is just an ordinary character, so callers that append a file name probably end up with one odd file name next to the folder rather than a file inside it. The fix is to join the base directory and FOLDER_NAME with Path.Combine, then append Path.DirectorySeparatorChar. Path.Combine copes whether or not the base directory ends with a separator. I keep the trailing separator because the documented contract is that callers append file names directly. Dropping it would force every caller to change.

Other settings classes build relative paths with @"\" and need the same treatment. The same goes for the Cli time file paths and the SdkValues path. A test should check that FOLDER_PATH ends with the platform separator, that it contains no backslash on Linux, and that it equals the base directory combined with xml_setting.